The channel's SDK is never told when the player enters the lobby. The channel callers only report things such as a rename. For MuZhiWan we also cannot confirm that a level up reaches the SDK as OnRoleLevelUP with the role's uid, name and new level. Channel SDKs depend on these events for their own records. We want entering the lobby reported to the SDK in channel builds, and we want a level up covered end to end by a test.

Today no channel caller sends anything to the SDK when UILobbyController.OnGameLobbyLoadFinished fires. I am giving AndroidExternalCaller an OnEnterLobby override that calls the activity's OnEnterLobby whenever CurrentOPPlatformType is not None. The call goes through Try so a failing SDK call cannot break the lobby, and the override then calls base.OnEnterLobby. I am putting it in the shared Android caller rather than in each channel caller, because none of them does this today and every channel needs it. The build with no channel has no SDK, so it skips the call. Other files may need matching changes, for example the lobby controller calling OnEnterLobby and the test SDK logging it. I still need to check those.

The test follows the shape of the rename test. It creates a role, starts a session with the TankMuZhiWan channel resources, waits for the player-name label, and then waits for "channel SDK TankMuZhiWan: OnEnterLobby(" in the game log. For the level up I use a path a real player can reach: open chat, type "gm.AddExp 150", and send. Then it waits for OnRoleLevelUP and checks the log line against the uid, 甲车长, a number, and level 2. The game log is the only thing that shows what reached the SDK. After the session closes, the account must be at level 2 with 50 experience. That pins down that the server actually applied the experience, not just that the event fired.